The message logger writes each request and reply into a folder named for the current hour. When a call spans an hour boundary, the reply goes to the new hour's folder. That folder may not exist yet, so the write can fail, and the pair is split across two folders anyway. A request and its reply should always land in the same folder, whenever the reply arrives.

Right now BeforeSendRequest calls GetTimestampedLogPath three times: once to check whether the folder exists, once to create it, and once to build the RequestN.txt path. It then returns null. AfterReceiveReply calls GetTimestampedLogPath again and assumes the folder is already there. Every call reflects the clock at that moment. If the hour rolls over between the existence check and the write, or while the service is answering, the code can name a folder it never created. It also splits RequestN.txt and ResponseN.txt, which only share N because RequestNumber is advanced solely in AfterReceiveReply.

I will read the path once into a local in BeforeSendRequest, then use that local for the check, the create and the request file. I will return it as the correlation state. WCF passes that object back to AfterReceiveReply, so the reply writes into the folder the request used. This is the hook the message inspector already offers. Creating the folder a second time in AfterReceiveReply would let a reply land without error, but it would still pair the files across two folders.

The counter is still shared state, so that stays as it is. A test should cover a request and a reply that straddle an hour change and check that both files end up in the first folder. That probably needs a controllable clock behind GetTimestampedLogPath.